Opening QuickSQL through a .lnk shortcut breaks when a connection value contains a space, such as a database named "quicksql abc". The value gets cut into pieces and the wrong database is used. A quoted value in a shortcut's arguments should be read back as one argument, so shortcuts made by File > Create shortcut reopen the same connection.

In the ".lnk" case, the code takes `ShortcutFile.Arguments` and splits it with `Split(' ')` before passing it to `ReadArgs` with install disallowed. A database name with a space therefore becomes two tokens. Any quotes stay attached to the pieces, so `-d "a b"` can never come back whole. The fix has two sides. The code that builds the shortcut's argument string has to wrap any value containing a space in double quotes. The reader here has to tokenize on whitespace outside quotes. I'll match either a quoted run without inner quotes or a run of non-whitespace, keeping the group inside the quotes when it matched. A plain `Split` cannot respect quotes, and an empty quoted value still survives as an empty argument. Values that contain a double quote are not handled, and I accept that.

Tests need a database name with a space, backticked in the CREATE and DROP statements. One test checks that the written arguments end with `-d` and the quoted name. Another launches from a hand-made shortcut with a quoted `-d` and checks that the connection reaches that database.